In the item-layout routine of the side bar, the working rectangle for each item has the cryptic name r2, which sits right beside r, the full items area. Readers have to work out which one is the moving item slot and which is the fixed bounds. I want the per-item rectangle renamed to say what it is, with no change in layout or scroll-button behaviour.

Right now the layout method copies drawInfo.itemsRect into both r and r2. It returns early when r.Height minus group.ItemInterval is below 1. Otherwise it sets r2's height to group.ItemHeight. From TopLinkIndex on, it steps r2 down by ItemInterval, builds an ItemInfo from r2 and advances it by ItemHeight. needDownButton is recomputed on each pass by comparing r2.Bottom with r.Bottom. In that comparison r is the fixed area and r2 is the moving slot for the current item, but the names don't say so. That is easy to misread, especially since the comment says only the last item's result survives. Renaming r2 to itemRect makes the roles plain.

I'm leaving r as it is so the change stays a pure rename inside this method. Renaming both would touch more lines for little gain. The variable is local, so nothing outside the method needs to change. A test that captures the item rectangles in drawInfo.itemInfo and the needUpButton and needDownButton results for a group scrolled past the top should show identical output before and after. It should also cover an area too short for one interval, which must still yield no items.